Three problems need fixing in the main form. First, when the registration DLL is missing at startup, the error is shown but the form keeps initialising as if nothing happened. Second, the browser's navigation-error handler never recognises a failure of the local page, so that failure can loop instead of just showing the status code. Third, resource names get attached to the wrong tasks, or to none, because assignments are matched on a different task identifier than the task rows use. Each task's merged resource names should be correct.

In the form's start-up code, the DllNotFoundException handler calls ShowException with the missing path and true. Then it falls through to the rest of initialisation: menu setup and everything after it. The flag probably marks the error as fatal, but nothing stops the method. The rest of setup then runs against a component that is not there. Returning right after the message is the simplest fix. I still need to check whether ShowException closes the application by itself when the flag is set. If it does, the return only matters on the way out. If it does not, the return is what keeps later setup from failing a second time.

The navigation-error handler compares LOCAL_SPV_WEBPAGE with e.uRL.ToString() as plain strings. The browser reports the address in URL form, probably something like a file: URL, while the constant may be a plain path. So the strings never match. The handler then treats the local page's own failure as "some other page failed" and falls back to that same local page, which is the loop the comment warns about. I will build a Uri from each side and compare those, so a path and its file URL count as the same page. I could instead build the URL string by hand from the constant, but Uri handles the normalisation for me. One edge case: new Uri throws if either value cannot be parsed as an absolute URI. That needs a look, for example if the browser ever reports something like about:blank, or if the constant is relative.

The resource query selects MSP_ASSIGNMENTS.TASK_UID under the alias Task_ID. MergeTaskResourceData, however, keys task rows on TASK_ID, and in the task tables UID and ID differ once tasks have been inserted, moved or deleted. Names therefore land on the wrong task. The fix is to join MSP_TASKS on TASK_UID and PROJ_ID and select MSP_TASKS.TASK_ID under the same alias. Because the alias stays the same, the merge loop does not change. The existing inner join to MSP_RESOURCES goes in parentheses, since Jet/Access SQL needs nested joins grouped that way. I also change the sort to MSP_TASKS.TASK_ID and then RES_UID. The merge probably depends on rows arriving grouped by the key it reads, though sorting by TASK_UID would still keep each task's rows together, only in a different task order.

One side effect: the inner join drops any assignment whose task is missing from MSP_TASKS for that project. That seems right, because such an assignment has no task row to merge into anyway. The task query filters TASK_UID>0, but this one does not, so a resource on the project summary task could still come through. How the merge treats a key with no matching task row is worth checking.

Tests should cover these cases. A project where TASK_UID and TASK_ID differ must show each task's resources on that task, joined in RES_UID order. A navigation failure on the local page must show the status code once, with no retry. A failure on any other URL must still fall back to the local page. A missing DLL must stop form setup after the message.